Record-creation calls across the service ask the database layer for a new Id using a scattered set of mode names (KesinId, Otomatik, MaxPlus, Siradaki, Sonraki, New and others) that all mean roughly "take the next id". This makes the behaviour hard to predict. Every insert should use one consistent choice between "next id, no fixed key" and "next id with fixed key columns", including the two inserts in this file.

In this file, both new-record paths call VtIslem.VtDorlezaId with KentIdIslemTuru.KesinId. One inserts a grant into EBYSBIRIMSDPYETKI, and the other inserts into EBYSSDPSIKKULLANILANLAR when KayitVarmi is false and the Id converts to 0. Each call passes ID with a ColValue of 0, then a first column list, then a second list. For the grant, the comment says the first list holds the unit and code of the new grant and the second holds the audit columns. Other call sites use a mix of different names for what is really one request. I am reducing them to two modes. IdArttirKeyYok increments the id with no key. IdArttirKeySabit increments it while holding the key columns fixed.

For the grant insert, the unit and code in the first list identify the row, so IdArttirKeySabit fits. For EBYSSDPSIKKULLANILANLAR I use IdArttirKeyYok. Its first list starts with EBYSSDPID, and I should still check that this column is really not meant as a fixed key. If it is, that insert would need IdArttirKeySabit as well. The other call sites switch to IdArttirKeyYok. One of them also moves from VtBelsoftId to VtDorlezaId. Any imports left unused by the move can go. A test should confirm that each insert gets a fresh nonzero Id in kentEntityReturn and that the grant row keeps its unit and code.